On the solar system map, tapping a quest signal in the popup menu only expands its details, the same as any other listed item. The user cannot take the quest from there. A tap on a quest signal should open that quest's NPC accept dialog, using the signal's own lines. Afterwards the map should come back, showing the quest tab if the quest was taken, so the quest appears right away. The free quest user guide should follow the same path.

Right now OnMenuItemIconButtonClick treats quest signals like any other item. It fills a delegate signal's info when its details are closed, then calls ClickMenuItem, which only expands details. The guide's ClickFirstFreeQuestSignalItem also goes through ClickMenuItem, so neither the user nor the guide ever reaches the accept dialog. I'll check for QuestSignalMenuItemUIController first and return early, so quest signals skip ClickMenuItem entirely. One helper serves both the tap and the guide: it calls QuestUtilHelper.StartRandomQuestAcceptDialog with the signal's quest conf ID and passes Pause so the map waits. On a positive result, it sets ParamKeyDefaultSelectedTab on the current intent to TABMODE_QUEST. Then it calls Resume(null), and after that hands the result to onEnd if one was given. Sharing the helper keeps the guide's behaviour the same as a real tap.

The guide path needs its own null check, because no signal may be listed. In that case onEnd(false) runs at once. The map's resume should fire its own trigger point so the guide's next step can bind to the returned map. The quest tab's rows probably need their quest icons preloaded. A test should run the free quest guide from the start. It should check that the quest accept request is sent and the guide's steps complete. It should also check that the dialog step targets QuestAcceptDialogUITask, the following step targets the returned StarMapForSolarSystemUITask, and the strike screen opens at the end.